Two boss problems need fixing. The stage‑5 boss is spawned on a formation whose route is too short for its move, which reads the route's third point. The bosses of EnemyGroupBoss06/07 are handed EnemyParam.TYPE.GOAST as their move, but that value currently equals the goast's plain formation move rather than a boss loop. Each stage should still end with its own boss, and boss‑rush row n should still be stage n's boss. The tests need to check the boss prefab, not a fixed formation number.

The test checks the second‑to‑last row of each stage's table exactly. It expects row[0] to be 17 + boss and row[1] to be GROUP_BOSS + boss. For stage 8 it expects the first eight rows to use formations GROUP_BOSS through GROUP_BOSS + 7. It also asserts that EnemyParam.TYPE.GOAST equals Enemy.MOVE_PATTERN.FORMATION. All of that depends on boss formation n lining up with boss prefab n. That can't hold once the stage‑5 boss has to come from a formation with at least three route points. I plan to swap the TYPE_TABLE entries for formations 26 and 27 and swap them in the boss‑rush row too. EachAwake then looks up the formation whose type is the boss prefab instead of adding an offset to GROUP_BOSS. GOAST becomes SPLINE_LOOP, so its enum value moves to 16 and the goast prefab has to move there as well. The mid‑bosses shift to 13–15, and the asset builder and comments follow.

The test should pin what actually matters. The boss row's type, row[0], must be 17 + boss, and its formation must fall in GROUP_BOSS to GROUP_BOSS + 7. In stage 8, rows 0–7 must carry prefabs 17 through 24 in order, because EnemyParameter treats row n's boss as the boss of stage n + 1. The equality between FORMATION and GOAST no longer holds, so that assertion goes. The existing check that each boss name is below MOVE_PATTERN.MAX still covers GOAST. The check that every formation is used stays in place.